Two tests in this test file check the same thing the same way: that a main-menu entry reports "現在時刻が取得できませんでした" when the server time is unknown. One covers the DENDOU entry and one covers the MOVE_ORDER entry. Each test has its own copy of the setup that blanks the server time and puts it back afterwards. I want that check written once and shared, so the two tests stay in step and new menu entries can reuse it.

Today the DENDOU test and the MOVE_ORDER test each save p.Data.serverUnixTime_, set it to -1, and open the menu entry with Menu(p, x, menu). The DENDOU test taps at x = 30 and the MOVE_ORDER test at x = 120. Each then asserts Says(p, "現在時刻が取得できませんでした") and restores the saved value in a finally block. The two blocks differ only in the tap x and the menu constant. Both copies have to keep the try/finally, because a failed assertion must not leave the player with a bogus server time for the rest of the test.

I'll lift this into a small static helper beside Says and Menu. It takes the player, the x coordinate and the menu constant, and the try/finally goes inside it. Each test then ends with one call after its own setup. That is the login-amount setup for DENDOU, and adding FLAG_ADD_SHOP_SUPER_BOOST_SKILL for MOVE_ORDER. I'm not trying to fold that per-test setup into the helper, since it really is different for each entry. A parameter for the expected message doesn't seem worth it either, since both places expect the same text. Other test files are getting the same treatment for repeated setup, such as the shelf-kinds opening sequence, so this keeps to that style.

Behaviour must not change: the same value (-1), the same tap coordinates, the same assertion, and the restore still in finally. The tests themselves pin this down. They should pass exactly as before, and any later test of a time-gated menu entry can call the helper too.